The daily bonus helper exposes its stored day counter through methods named `GetData1` and `SetData`. These names say nothing about what they hold, so every caller has to be read twice to see that it is the current bonus day. The accessors should be named for the day they read and write, and every caller should use those names. This is a pure readability fix: stored values, defaults and bonus behaviour must not change.

`DailyBonusSaver` reads and writes the PlayerPrefs key "DailyBonus_Day", defaulting to 1. Its accessors are called `GetData1` and `SetData`, and the reason for those names is unclear. The callers are GameInfo's new-day checks, the notification scheduling, DelayBonusUI, DailyBonusPopup and a test. All of them use the value as a day number. They compare it against 0, 1, 7, 15 and 16, and they index rewards and icons with day minus one. So the bare names hide the meaning at every call site. I'll rename the pair to `GetDay` and `SetDay`, which matches the key they wrap. I'll keep the static accessor pair rather than adding a property, because that keeps the edit mechanical and leaves the method-call shape that callers already use.

The rename has to cover every reference in one go, or the build breaks. In GameInfo that means the day-zero check that unlocks the start bonus station, the `> 0 && < 16` popup gate, the `< 16` notification guard and the day-7 title choice. Beyond GameInfo, DelayBonusUI's Start and OnEnable, DailyBonusPopup's show and collect paths, and GameJobTests all need updating. The comparisons themselves stay exactly as they are. The existing test already checks that the day reaches 2 after collecting and that a day of 16 hides the popup. With the new names it pins down that behaviour is unchanged. I'd still grep for any leftover `GetData1` or `SetData` references before finishing.